The test host's drag ends with the finger resting still on its end point for one frame, which a real touch screen never does. Swipes that should spin the menu pillar can therefore read as a stop, not a fling. The screen listing also names buttons only by object name, so tests cannot see a button's visible caption.

Today the drag command presses at `from`, then steps from i = 1 through i <= frames. The last step lands exactly on `to` with zero velocity, just before the finger lifts. Code that reads release velocity, such as the pillar snapping between chapters and levels, probably sees that pause and treats the swipe as a stop. Stopping the loop at i < frames means the last press is one step short of `to`, so the finger lifts while still moving. That matches a real swipe without adding an extra release frame. Since frames is at least one, a single-frame drag becomes one press at `from` followed by the lift. I'll note this in a comment.

In the screen listing, a button currently shows only as its name, plus " (disabled)" if it is not interactable. I want to add the text from the button's child Text, but only when it is non-empty and differs from the name, so plain lines stay uncluttered. Tests should check that a drag across the pillar changes yPercentage and xPercentage, and that captions appear in quotes.